On a Song, the bookmarked state is a bare public field, unlike its neighbouring members, which are properties. Data binding and other property-based access probably cannot see a field. It should be a normal property so it can be bound, while reading and setting it behaves as before.

Today Song declares Bookmarked as a plain public Boolean field. BookmarkImage, a read-only property, reads it to choose between the on and off bookmark image paths, and MainWindow assigns it from Bookmarks.Search(i.Url) before adding each song to SongList. WPF bindings and most property-based tooling resolve properties, not fields, so a binding path of Bookmarked probably fails silently. I will add a private _bookmarked backing field, matching the style of _downloaded and _progress, and wrap it in an ordinary Get/Set property. Property syntax matches field syntax, so callers like the MainWindow assignment should compile unchanged.

I am not adding change notification in this step. The doc comment still says BookmarkImage is not refreshed on its own, so I only reword it from "field" to "property". Any serializer or reflection code that treats fields and properties differently still needs a look. A test should check that setting Bookmarked to True and to False makes BookmarkImage return the matching image path, and that a binding to Bookmarked resolves.